SetEqualCtleNumberOfPoles throws NotSupportedException on older connected software, even when the call would otherwise use the global CTLE command. On those versions, setting the number of CTLE poles should work through that global path. The lane prefix matters only on newer software.

Right now SetEqualCtleNumberOfPoles calls GetLaneIdentifier(eqSource) as its very first step, before it validates nPoles and before the version check chooses between the global command and the lane-prefixed one. The existing comment says GetLaneIdentifier throws NotSupportedException on old connected software. So the method fails on exactly the versions the global branch exists for, and an invalid pole count there surfaces as the wrong exception, not the ArgumentException.

I'll move the GetLaneIdentifier call into the else branch, where it builds the ":EQUalizer:CTLE:NUMP POLE" command, so the lane prefix is computed only when it is actually needed. Other setters probably follow the same pattern and deserve a look. Tests should pin down three cases. On old software, 2 or 3 poles sends the global command without throwing. Values other than 2 or 3 throw ArgumentException on any version. On newer software, the command still carries the lane prefix.